The power-trace router has no way to route a whole set of links in one call. A caller has the power links from the router assignment and needs one wire trace per link, in the same order. Each trace should run through the hull where a path exists and otherwise fall back to a straight route. Separately, the wall check in the pathfinder tests against the wrong "empty cell" value, so routes may cross open space or be refused where a path exists.

Right now the trace router holds scratch arrays (best, previous, reuse) and a TryRoute that searches width × height × 5 states from an energy cell to a system cell. There is also a Fallback, but nothing public drives them over a list of links. I'm adding a Route method that takes the grid, the links and a results list. It clears the results and grows best and previous to width*height*5 only when they are too small. It grows reuse to width*height when needed and always zeroes it, so reuse counts start fresh on every call and do not leak between ships. Then, for each link in order, it builds a PowerTrace carrying the link and tries TryRoute, calling Fallback on failure. Keeping link order matters because the tests index traces[i] against links[i].

The neighbour check currently compares TypeAt against VoxelType.None. The grid's empty value, which the validator also uses, is VoxelType.Empty, so that comparison likely never treats empty cells as walls. I'm switching it to Empty. The start cell still goes unchecked, as its comment says. Tests should pin down several things. On the Lance preset, every trace should stay inside the hull and be orthogonal, starting at energyCell and ending at systemCell. For the "Gap" grid, where no hull path exists, the result should be the L fallback through (2,1,0).